The simulated level scene does not match the game. In the game, a level's stars, coins and clues are part of the scene and exist from the moment it loads. Here they are spawned later by the level loader along with everything else. As a result, anything that counts them at start sees none: the tests have to force the star total by hand, and the clue counter and level-complete state are wrong after a restart.

The level scene should have these pickups from load, placed as the level data says. It should also offer the per-gesture tutorial hints and the FPS counter the game has.

Today the level scene reads the level XML only to find the farthest pos.z, so it knows how long the path must be. Every placed element then goes to the level loader through loader.prefabs = Prefabs(), and the loader spawns it while the loading bar fills. That is fine for obstacles, pits and power-ups. But stars, coins and clues are the scene's own objects in the game. The star counter probably counts them when the level starts, and by that time the loader has not built them. That is why the completion tests set StarCounter.insta.totalNumberOfStarsInSThis by hand. It is probably also why the clue count does not come back as it should on restart.

So I'll parse the document once into an array of elements and reuse it for both the farthest point and the pickups. Elements named Star, Coin or Clue are instantiated straight away under a new "Pickups" root, each with the position, rotation and scale the XML gives. A small Number helper reads one float attribute and replaces the inline parsing. The loader then receives every prefab except those three, so nothing is built twice.

I could instead have the loader finish before the counters run. That would mean changing the order of game code I don't control here, and it still wouldn't match a scene that has its pickups baked in. Building them as scene content is the faithful choice.

The edge cases need care. With no XML file the array is empty, so farthest is 0 and no pickups are made. The prefab is looked up with First by element name, so a Coin prefab must exist among Prefabs() or this throws; that still needs a look. Each pickup is parented with worldPositionStays true, and only then are its scale and angles set. As long as the Pickups root sits at the origin with unit scale, the values the XML gives are the ones the object ends up with. Pickups has to be passed to Activate with the other roots. I'll put it after path and before player, so the objects are live when the managers and counters look for them.

Two more things the game has are missing. One is the tutorial hints. There will be one prefab per Tutorial.GestureType, named after the gesture. Each is a TimeScale-tagged zone carrying a Tutorial component with its selectGesture and all four swipe sprites. A "Hint" child carries a SpriteRenderer and an Animator, because the tutorial probably drives its first child. The other is an FPS text on the canvas with the FPS component, which the program then watches.

The tests have to follow this. The loader test can no longer use Star and Clue to check spawned position, rotation and scale, since those no longer pass through the loader, so it moves to Pit and Immune. The completion tests drop the forced star total. Instead they place the full number of stars and put the uncollected ones off the runner's lane at 1.5. That pins down that the total comes from the scene. The restart test should add a clue and check that after restart the star text is back to "0", the clue text to "1", and the LevelC animator flag is false. Running on past the clue should then show "1" star and "0" clues.